Several methods in the data-access class assign a result to a local variable and then return that variable on the very next line, with nothing else happening in between. This happens in GetCreatedHlasenia, the blank-report candidate method, the "newer register exists" check, GetKrajinyAsync-style lookups and GetSprostredkovateliaAsync. The extra locals (dates, newerExists, treeViewItemsTask) add noise, trigger "unnecessary assignment" analyzer hints and make the code harder to scan. These methods should return their expressions directly, with return types, query shape and runtime behaviour left exactly as they are.

Each of these methods builds a value, stores it in a local, and returns that local straight away. GetCreatedHlasenia materializes the months with ToList() and then projects them lazily into KeyValuePair items. The blank-candidate method does the same projection over existedHlaseniaMonths. The row-number method writes rowNumber and then evaluates an Any() over numberedRegisters. The two async methods put a Task.Run into a typed task variable and then await it. None of these locals is read twice, logged or used for debugging, so they add nothing.

I will inline each expression into its return statement. I want to keep evaluation order and laziness exactly as they are. In GetCreatedHlasenia the ToList() still runs when the method is called and the outer Select is still deferred, so callers see the same semantics. In the row-number method, rowNumber is assigned before the return, so the out value is set before Any() runs, the same as today. For the async methods I could drop async/await and return Task.Run directly. That would change how exceptions surface and how the state machine behaves, though, and I only want a cosmetic change. So I keep the await and remove only the task variables, which also drops the blank line before each return. The existing comment about the rows being fetched again on every enumeration still holds, because the task still returns an IQueryable from this.db.Krajinas.

On edge cases: the ?? 1 fallback in the Any() predicate stays, as does the SqlMethods.Like "O%" filter. The blank-candidate method keeps filling blankHlasenieCandidates before it returns, even though that list does not end up in the return value. I am not changing that here. No signatures change, so callers need no updates, though I may still glance at them to be sure.

There is no new behaviour to test. If tests exist, they should confirm that GetCreatedHlasenia returns the same month/name pairs for a given farm and year, that the newer-exists check returns the same boolean and rowNumber, and that the intermediaries query still returns only farms whose Cislo starts with "O".